When a world's emergency updates stop and the emergency service times it out, listeners never hear that the world has left the emergency. This happens whenever that was the last world in emergency. Subscribers to WorldEmergencyStateUpdated then keep showing the world as in emergency forever. The timeout reset should always be reported as a final "not in emergency" update before the service stops checking.

In the timeout loop, each pass takes _emergencyServiceLock and walks _worldEmergencyStates. Worlds whose timeout has passed go into worldsThatNeedResetting and no longer count toward foundAWorldInEmergency. After the lock is released, OnWorldEmergencyZoneStateUpdated(nextWorld, false) is raised for each of them. The trouble is that the `if (!foundAWorldInEmergency) break;` check sits inside the lock, before that reporting loop. When the reset world was the only one in emergency, the loop exits first and the reset events never fire. The existing comment even admits the events are skipped for that pass.

I'll hoist foundAWorldInEmergency out of the lock scope and move the break after the reset-reporting foreach. Reporting still happens outside the lock, so handlers can call back into the service. I'm not trying to raise events inside the lock, and I'm not adding an extra loop pass, which would mean another sleep. When nothing was reset and no world is in emergency, the reporting loop is empty and the service exits as before. The sleep calculation after the break is unchanged. A test should drive one world into emergency by sending one command repeatedly until the world is in emergency, let it time out, and assert that listeners receive exactly true then false, with false as the last update.